Three problems with bytes messages. A message that is written and then reset, or made read-only, reports the wrong BodyLength: it gives the size from construction, not the number of bytes written. ReadBytes with a size of 0 or less is meant to read as much as fits in the array, but it fails when more bytes remain than the array can hold. A cloned message shares its body bytes with the original, so a write through either one shows in both. Each message should report its real length, read what fits, and own its body.

BodyLength returns _initialSize, and _initialSize is only set at construction or copied across in Clone. Reset and the Writable setter flip _buffer when a written body turns readable, but _initialSize stays as it was. After writing one int and calling Reset, BodyLength is wrong even though the buffer limit is 4. I will set _initialSize from _buffer.Limit right after each of the two flips. That keeps BodyLength a plain read of one field. I also need to update the comment that says writes never change the size.

In ReadBytes, a size larger than b.Length throws, and that stays. When size is 0 or less, or more than what remains, the code sets size to remainingBytes. GetBytes then copies that many bytes into b even when b is smaller, so "read what fits" fails. Capping the size at Math.Min(remainingBytes, b.Length) fixes this. If size was positive and within b.Length, the cap changes nothing.

Clone uses _buffer.Duplicate(), which shares the content. The comment there even notes that writes show in both messages. I will wrap a copy of _buffer.Array() and copy the Limit and Position across, so the clone reads from the same point. If the buffer can ever have an array offset, wrapping the whole array could misalign the bytes, so that is worth a look.

Tests should check the following. After WriteInt(7) and Reset, BodyLength is 4, ReadInt gives 7, and a further ReadByte throws MessageEOFException. ReadBytes into a one-byte array with size 0 returns 1 while more bytes remain. Writing to a clone leaves the original unchanged.